The launcher test fixture wires process-wide singletons: plugin features, report services and rosters. It leaves all of them in place when its group finishes. Test groups that run later in the same process then inherit features and report services they never registered. This group can also pick up an NBA roster cached by an earlier group, so the NBA plugin's Load never really fetches it. I want each group to start and end with these managers as it found them, and the roster directory cleaned up, so that groups stay independent whatever order they run in.

Today InitializeAsync sets the default proxy, deletes RosterDirectory if it exists, registers the page service and runs each plugin's Load by hand. It then starts the data stream services. DisposeAsync only restores HttpClient.DefaultProxy and disposes Web. Everything registered on PluginManager.Instance, ReportServiceManager.Instance and RosterManager.Instance stays behind. These are process-wide instances, and other groups wire the same ones, so anything this group adds leaks into them. There is also the reverse leak: if an earlier group already put an "nba" entry into RosterManager, the NBA Load here probably reuses it rather than downloading. That means this group does not exercise the download path it claims to.

The cleanest scoping I can get is to snapshot what already exists when InitializeAsync begins and, in DisposeAsync, remove whatever is new. For features, PluginManager has UnregisterFeature, so I take Features.Except(_features) and unregister each one, after materialising the list so I am not changing the collection while I enumerate it. ReportServiceManager and RosterManager offer no removal. Rather than add public removal APIs to domain code just for tests, I reach into their private fields through reflection: the _reportServices list, where I RemoveAll entries not in the snapshot, and the _rosters dictionary, which I treat as a non-generic IDictionary. That is brittle against a field rename, and a comment on DisposeAsync should say why it is done this way. For rosters I only care about "nba", so I remove that key before the plugin Loads run and again at dispose. On a dictionary a missing key is a no-op, so both calls are harmless when nothing is cached.

I also delete RosterDirectory at dispose. Directory.Delete throws if the directory is missing. Initialize only deletes it when present, and I expect the roster downloads to recreate it, but that still needs a look. The snapshot comparisons depend on reference equality for features and report services, which is probably what those types use. Another test in this group picks its game with ScheduledGames.Single(). It has to select "demo-nba-game" by Id instead, since the schedule cannot be assumed to hold only that one game.

A test should pin down that after this group disposes, PluginManager.Features and the report service list match what they held before it initialised. It should also check that no "nba" roster remains and the roster directory is gone. Finally, running this group after one that cached an NBA roster should still make the NBA Load request it.